Two of the canned-message tests each repeat the same steps to add a message: open the add form, type a subject, press the add button that sends 9160, then wait for the server's reply to put the row in the local table. The copies are already drifting apart: one keeps the row and one does not. More tests that need a freshly added canned message are likely. I want adding a canned message with a given subject, and getting back its row once the server has answered, to be one shared step, so the tests say what they check and not how to get there.

Today the broadcast test and the modify-date test each call `view.AddEditButton_AddClicked`. They set the `txtSubject` text box, found through `LW.Field`, to the tag. They call `view.RightAddEditButton_AddClicked`, which sends 9160. Then they use `LW.Pump` for up to 10000 ms until `LocalProvisionMessage.ProvisionMessage` holds exactly one row with that subject, and fail with "no 9160 reply" if it does not. The second test runs the same `Select` again and casts the result to `DataSetProvisionMessage.ProvisionMessageRow` so it can read `ModifyDate`. Nothing differs between the two copies except that last step.

I will move this sequence into the static `LW` class, next to `OpenCannedMessages`, `Field`, `Pump` and `Tag`. It takes the view and the subject and returns the typed row. Returning the row, not just asserting, serves both callers: the modify-date test needs the row, and the broadcast test can ignore the return value and go on waiting for its 9161. Inside `LW`, `Field` and `Pump` can be called without the class prefix. The assertion and its "no 9160 reply" message stay in the helper, so a missing reply still fails at the same point with the same text. A helper that returned null would push a check into every caller, so I won't do that.

One edge case: the subject goes straight into a `DataTable.Select` filter inside single quotes. A subject containing a quote would break the filter. The callers pass `LW.Tag()`, which probably yields plain text, so I keep the same quoting the tests already use and don't widen it here. The row lookup runs only after `Pump` has seen exactly one match, so indexing `[0]` is safe.

The tests' behaviour should not change. The broadcast test still pins down that another admin receives a 9161 containing `;tag;`. The other test still pins down that editing changes `ModifyDate` after its 1100 ms sleep. Both should pass exactly as before, now through the shared helper.